In the city screen's achievements "news" label, the local variable holding the localized text is named `lols`. The name says nothing about its purpose, which makes the GUI code harder to read and maintain. It should be renamed to something descriptive, and behavior must stay exactly the same.

When `GetComponent<GUI_Archivements>().isUpdate` is true, the OnGUI block in GUI_CityScreen builds a string by switching on `GameData.language`. It sets "News" for EN and "Neu" for DE, then draws that string with `GUI.Label` in `styleRedCenter`. The code works, but the local is called `lols`, which says nothing about what it holds. The same cleanup is going on in the other GUI inventory scripts, where names like `wisW`, `agm` and `fff` are being replaced with descriptive ones.

I'll rename it `newsText` at its declaration, at each assignment in the switch, and at its use in the label. It is a local inside one block, so nothing outside depends on it. The rename keeps it local rather than pulling the string into a shared localization helper, which would be a larger change than this cleanup calls for. The empty-string default for languages other than EN and DE stays as it is. There is no logic change to test. A compile check, plus confirming the label still shows "News" or "Neu", is enough.